The amplitude toolbar code fills its min and max text boxes in many places by first formatting a number into a throwaway local string (named things like s, t, o, sMin, sMax) and then assigning that local to the box's Text on the next line. The pattern repeats across the min and max validation handlers, the slider update, the layer refresh and the text wrapper's setValue. The extra variables add noise and, with names reused across sibling blocks, make the handlers harder to read. I'd like this tidied so each box is set directly, with display output and behaviour exactly as today.

Right now every place that writes an amplitude into minAmplitude_ or maxAmplitude_ does it in two steps: string.Format with "{0:00.0}" into a local, then an assignment of that local to Text. It happens when an invalid min or max is reverted to oldMin_ or oldMax_, when the zero-centred path clamps new_min to -abs or new_max to abs, when the partner box is mirrored as -new_min or -new_max, when the non-centred path clamps to seismicSampleMin or seismicSampleMax, in the block that sets both boxes to -abs and abs, after the slider computes new_min and new_max, and when the layer's effectiveSampleMin and effectiveSampleMax are loaded. The setValue method on the text wrapper does the same thing before calling setText.

None of those locals is used again after its one assignment, so they carry no meaning. They just double the line count, and because the sibling if-blocks each declare their own s, the eye has to check scope to be sure nothing leaks between them. Folding the format call into the assignment is the whole job.

I considered pulling "{0:00.0}" into a small shared formatting helper, since the same format string appears at every site and would be easy to change in one place. I'm not doing that here. The request is a readability cleanup, not a change in how formatting is organised, and keeping the literal at each call site means the existing comment about "00.0" padding (5 becoming "05.0", -3 becoming "-03.0") still sits next to the code it describes. A helper could be a separate step later if the format ever needs to vary.

The things to be careful about are ordering and arguments. Setting Text on these boxes may well raise change events, so the order of writes has to stay identical: min before max where both are set, and each write still inside the same branch, before the same return statements and before updateActiveLayerFromGui. The value passed to each format call has to be exactly the one used before, such as oldMin_ rather than new_min in the revert branches, and the clamped new_min rather than abs in the clamp branch. Culture-dependent formatting is untouched because the same string.Format overload with the same format string is used. Nothing outside this file should need to change, since no signatures move and setValue still hands setText the same string.

A quick read of each converted site against the old pair of lines is the main check. After that the file should compile without new warnings. It is worth confirming no leftover reference to the removed names remains, for example a later use of sMin or t that I might have missed in the slider or layer-load code.

For tests, what should be pinned down is the visible text. Typing an out-of-range or non-numeric min or max should restore the previous value formatted as before. A zero-centred min edit should mirror its negation into the max box, and the reverse for a max edit. Dragging the slider should produce the same box contents. Loading a layer should show its effective sample range with two-digit integer padding and one decimal, including negative values. setValue(5) should yield "05.0". These behaviours should be identical before and after.